Some local variable names in the part-edit gizmo's pointer handling say something different from what the variables hold, which makes the gesture code hard to follow. The arrow test is named as if only the arrow's start point counts, but any press near the arrow line counts. In the remote-link tap, the tapped part is named almost the same as the part being edited. The contraption variable in the long-press path is named as if it were a level. Please rename these to match what they hold. Gizmo behaviour, and the values in the trace logs, must not change.

The pointer-down handling first works out whether a part is under the pointer. It then checks whether a resize handle was hit, and after that whether the press lands near the rotation arrow. The arrow test's boolean is called arrowStartHit. The comment above it says a press near the arrow line counts as a hit, with handles and the part body taking priority, and the test's conditions are the same. The result feeds startDrag, selects the DragKind.Rotate branch, and is printed in the trace as 命中箭头. None of that is about the arrow's start, so the name misleads. I want arrowHit, which matches the trace label.

In the long-press path, the value taken from WPFMonoBehaviour.levelManager.ContraptionProto is stored in contraptionLevel. It is a Contraption, and it is passed straight to FindPartForPointer. The "Level" suffix suggests a level object that doesn't exist, so plain contraption is clearer. That name is also what the remote-link method already uses for its own contraption argument.

The remote-link tap handler is the one where the confusion causes the most trouble. The part under the tap is stored in targetPart, while target is the part being edited. The code then checks ReferenceEquals(targetPart, target), calls physics.HasRemoteLink/RemoveRemoteLink/AddRemoteLink on targetPart, and logs its type name. With two names this close, it is easy to misread which part gains the link, or to pass the wrong one. Renaming it to tappedPart makes the roles clear: target is the part being edited, and tappedPart is the part the tap lands on.

I am keeping this to pure renames. I considered restructuring the hit tests, for example pulling the arrow test into a helper, but that would blur a change that should be trivial to review. These are method-local variables, so nothing outside the method can depend on them. I only need to make sure every use within each scope is updated, including the Debug.Log concatenations. The trace labels themselves (命中箭头, 目标=) stay as they are, so log output is unchanged. I should also check that none of the new names shadow a field or another local in the same scope: contraption inside the long-press method, tappedPart, and arrowHit. The compiler would report a local-vs-local clash, but a local that shadows a field would silently take over later references to that field, so those need a manual look.

No test should see any behaviour change. A press near the arrow, outside the part and away from any handle, should still start a rotate drag that keeps the box size. A press on a handle should still stretch. Tapping another part while linking should still toggle its remote link. Tapping the edited part itself, or empty space, should still return false and fall through to normal selection. A long press should still find the part under the pointer. The code compiling cleanly is the main check, and running those gesture cases once with TraceGesture on should confirm that the logged values match what they were before.